There is no simple way to duplicate an OperationEventArgs. Callers have to pass the exception, error code and diagnostics across by hand, and they can end up sharing one diagnostics collection between two instances. I want a one-step way to copy an instance where the copy's diagnostics are independent of the original's.

Today OperationEventArgs has a constructor that takes an exception, an error code and a diagnostics collection. It stores the error code in _errorCode and sets Diagnostics through the property so that a null collection is rejected. If a caller copies by handing eventArgs.Diagnostics straight back in, both instances hold the same collection, and adding a diagnostic to one changes the other. So I'll add a copy constructor that chains to the existing one and passes a fresh ExceptionCollection built from eventArgs.Diagnostics.ToList(). That needs System.Linq. Chaining keeps the property's null check and keeps all the assignment logic in one place. Reading Exception and ErrorCode through their properties follows the pattern of calling members during construction, so I suppress CA2214 as well.

The diagnostics collection is copied shallowly. The exception objects themselves are shared, which is fine since only the list membership needs to be independent. A null argument is not guarded beyond the NotNull annotation, and it would fail on member access. A test should check that the copy has the same Exception and ErrorCode, that its Diagnostics holds equal items but is a different instance, and that adding to one collection leaves the other unchanged.